In the mobile profile, the "pro account" info panel (InfoAccPro) can be opened, for example by trying to watch someone else's game without a pro account. The shop's pro-account panel (panelProAccInfo) opens too. Neither panel has a close button in the built scene, so a player, or a test acting as one, cannot dismiss them. The super bonus panel over the lobby already closes through its button. These two panels should close the same way, so a flow can open the panel, close it and carry on, and the replay and shop paths can be tested end to end.

The ProfilePart builders make each panel that the code shows later with Off, which creates a node and deactivates it. Only the super bonus panel gets more than that. Inline in the daily-bonus builder, it gets a btnClose child carrying an Events component and a UIButton whose onClick calls Events.OnClosePanelUp. InfoAccPro on the mobile profile and panelProAccInfo on the shop are plain inactive nodes with nothing inside. Once the replay check for a non-pro player turns InfoAccPro on, nothing in the scene can turn it off again. A test that wants to click InfoAccPro/btnClose has no such object to find.

The super bonus already shows the wanted pattern. Copying those lines twice more would give three copies that could drift apart. I want one builder that makes an inactive panel with its close button wired to OnClosePanelUp, and I'll call it Closable. The super bonus assignment chain then shrinks to a single call. InfoAccPro and panelProAccInfo use the same call in place of Off, and each gets the same child name, btnClose, so tests can address all three alike. I'm assuming OnClosePanelUp hides the panel the button sits in, as it does for superBonuses. That is the point to confirm, because the test will rely on the panel going inactive after the click.

While touching these helpers I'll drop public from Off, Tween, Item and Name, and keep the new Closable private too. The class comment says the builders are nested so their names stay apart from the other parts'. Making them public works against that, and they are probably only called inside ProfilePart. If another partial part does reach ProfilePart.Off or the others through the nested class, the build will tell me. That part would then need its own helper, not a widened one here. I also remove the stray blank line at the top of the class.

In the history page builder, the GameInfoFull prefab currently gets a btnLook child node. I think nothing looks that node up by name. The details panel is a TweenScale prefab that opens under a history row, and that is all the code seems to need from it. So I'll drop the node and note TweenScale in the comment beside it. I still need a check that no script or test reads btnLook under _itemGameInfoFull before it goes, because a missing child would only fail at run time.

As for edge cases, Closable deactivates the panel before the button is added. Adding components to an inactive child is fine, and the button wires up when the panel is shown. The super bonus object is still the same one stored in both bonus.superBonuses and scene.Statistics.superBonuses, so its behaviour should not change. The shop panel is created under shop.transform, and the profile panel under profile.transform. The button lives inside each, so a click path like Profile/InfoAccPro/btnClose resolves.

The test should pin down the replay flow for a non-pro player on another player's game. InfoAccPro becomes shown, no game starts, and clicking InfoAccPro/btnClose makes it hidden again. A shop test doing the same with panelProAccInfo would be worthwhile. The existing super bonus tests should keep passing unchanged, which confirms the shared helper kept that panel's behaviour.